The ChangeColor script keeps its Camera in a field called `img`, as if it were an image, so it reads as if it tints a picture rather than a camera background. The name should say what it is, without changing how the background colour cycles.

Right now `Start` fetches the Camera on the same GameObject into `img`. `Update` advances `curTime` by `Time.deltaTime*speed`, wraps it with `%1`, and writes `grad.Evaluate(curTime)` into `img.backgroundColor`. Nothing about that is wrong except the name: `img` suggests an Image or RawImage, and anyone skimming it would look for a UI component that isn't there. I'm renaming the field to `camera` and updating its two uses, the assignment in `Start` and the write in `Update`. The field is private, so nothing outside the class can refer to it. I'm applying the same kind of clean-up to the horizontal scroller, where a value placed on the x axis is still called `y`.

One thing to watch is that Unity's Component probably still has an old inherited `camera` member. A field with that name may hide it and raise a compiler warning, so I should check the build output. Behaviour is meant to stay exactly the same, including a null reference if the GameObject has no Camera. A quick play-mode check should confirm the background still moves along `grad` at `speed`.